The forms still declare their date text boxes with the old caps text-box control type. That type is being replaced across the codebase by the renamed control. This form's From, To, Date Dealt and Daily Date fields need to use the new type so the project keeps building consistently.

This form declares four fields of the caps text-box control type: m_TPTextBoxFromDate, m_TPTextBoxToDate, m_TxtBoxDateDealt and m_TPTextBoxDailyDate. The control class is being renamed from CTickerPlantTextBoxCaps to CLorvaDexTextBoxCaps. The numeric variant gets the same treatment elsewhere. Other forms in DalvaRix and MeldaNor already switch their field declarations and designer instantiations to the new name. These fields therefore have to follow, or the declared types will disagree with whatever the designer code constructs. The combo boxes and buttons keep their CTickerPlant names, so I leave those alone and change only the text-box type. The field names and their m_TP prefixes stay as they are. Renaming them would touch every reference for no benefit.

This file's designer part probably still news up these controls with the old type name. It needs a check, and so does any cast or event handler that names the type. No behaviour should change. A build plus opening the form and picking dates from, to, dealt and daily confirms it.